When a job is saved, the Sestra activity's command input file is not handled the way activity workspaces are. Saving should write the path relative to the job folder, for example "Solve1/solve.inp". Reopening the job should turn it back into the full path. Today the saved workflow does not travel with the job folder, and reopening may not restore the file or may log messages. The job should round-trip cleanly with no messages.

The existing save/open round-trip test covers only a GeniE activity. It checks that the saved workflow XML stores the workspace as "GeniEActivity1" plus a directory separator, relative to the job. The absolute workspace is then restored on open. A SestraActivity with a user-defined analysis type carries CmdInputFile, an absolute path that usually points inside its own workspace. The serializer probably writes that path as-is, so the saved file breaks once the job folder moves. On load it may also not resolve, and the open may report a problem to IMessageListCache.

I want CmdInputFile treated the same way as Workspace. When the file sits under the job folder, serialization should write it relative to the job. Deserialization should combine it with the opened job's workspace again. That logic probably belongs next to wherever Workspace is made relative, so both paths follow one rule. Converting in the activity itself would spread path logic around. A path outside the job folder should probably stay absolute, and an empty path should stay empty. Those cases still need a check in the serializer code.

The test needs a real file on disk, because validation on open may check that the input exists. I create solve.inp in the Sestra workspace and set AnalysisType to UserDefined before setting CmdInputFile. It asserts the XML contains "Solve1" plus the separator plus "solve.inp". It asserts the reopened Sestra activity returns the original absolute path, and that no messages were logged for the opened job. With two activities, Single() no longer works, so I use First() for GeniE and Last() for Sestra.